In the parser that turns the selection string into `SSelectionParamInfo` entries, the locals are called `str1` and `str2`. That makes it hard to tell which one holds the numeric prefix and which holds the parameter name, so the loop is easy to misread when someone maintains it. Please give them descriptive names. Parsing behaviour must stay exactly as it is.

The loop walks `strArray` two entries at a time. For each even entry it cuts the text before the first hyphen and parses it with `int.Parse` under `CultureInfo.InvariantCulture`. It keeps everything after the first hyphen as the name; the comment points out that names may contain further hyphens. The following entry is parsed as the third constructor argument. The only problem is readability: `str1` and `str2` say nothing about their roles. I'll rename them to `numberText`, since it is still text that gets parsed later, and `parameterName`, which is what it is passed as.

This should stay a pure rename. I could pull the repeated `IndexOf("-")` into a local or switch to `Split` with a count limit, but either would change the code's structure, and that is not what was asked. The existing comment about extra hyphens still fits. Both variables are locals inside the loop, so nothing else refers to them. A test, if one exists or gets added, should pin the current behaviour: an entry like "12-a-b" paired with "3" gives number 12, name "a-b" and value 3. The result should be identical before and after the rename.